Write-access checks on the weed-observation child records are wrong. These are CropHealthObservationDetail, DiseaseObservationDetail, InsectObservationDetail, WeedObservationCropStage and WeedObservationDetail. Each check decides access from a CropPlanting, but it looks that planting up by the row's WeedObservationID. That is an observation key, not a planting key, so the answer comes from whichever planting happens to share that number, or from none at all. A farmer who owns the planting an observation belongs to can be refused, and someone else can be allowed. Access to each of these records should follow the planting that its parent weed observation actually belongs to.

Today each of the five UserHasWriteAccess extensions builds a CropPlanting by passing the row's DBInfo and its WeedObservationID, then returns that planting's UserHasWriteAccess for the contact. The doc comments even say the planting is "loaded using this row's WeedObservationID". That is the bug. The CropPlanting constructor is probably keyed by CropPlantingID. Handing it an observation ID loads an unrelated planting, or an empty one. Any access answer that comes out of it is a coincidence of numbering.

The real relation is two hops. A detail row points at a WeedObservation through WeedObservationID, and the WeedObservation carries a CropPlantingID. So I need to load the WeedObservation with the same DBInfo and the row's WeedObservationID. Then I take its CropPlantingID and build the CropPlanting from that. Planting-level access stays the rule, and CropPlanting.UserHasWriteAccess stays the final arbiter. Only the key that reaches it is corrected. The same mistake shows up in FertilityPlanFieldWorkOrder, where a Field is built from a FieldWorkOrderID. That one is being fixed alongside by going through the record's FieldWorkOrder to its FieldID, so the pattern is consistent: follow the parent link, don't reuse its ID.

I could instead go through the WeedObservation's own access check, if it has one, or add a helper shared by all five managers. I'm keeping it inline. Each manager already stands alone with the same shape, and the fix is a one-expression change per method. Routing through an observation-level check might also bring in rules I haven't confirmed, such as field-based access via the observation's FieldID. The stated rule here is "the planting decides", so I go straight to the planting. For FertilityPlanFieldWorkOrder there is a navigation property, FieldWorkOrder. I'm not assuming these detail classes have an equivalent WeedObservation property, so constructing the WeedObservation explicitly from DBInfo and the ID is the direct route.

Edge cases: the detail row may reference a WeedObservationID with no saved observation, or the observation may have no CropPlantingID. Then the CropPlanting is built from whatever default the loaded observation yields. I add no existence check, so the outcome rests on how CropPlanting.UserHasWriteAccess treats an unloaded planting, and it probably still needs a look. Each call now costs one extra load, which is acceptable for an access check. The doc comments must change too, since they currently describe the wrong key. I'll reword them to say access follows the planting of the weed observation.

Other callers that rely on these extensions get the corrected answer automatically. Anything that built the same planting-by-observation-ID lookup elsewhere deserves a search, but that's outside these five managers.

A test should pin down the two-hop path. It saves a WeedObservation tied to a planting the farmer can write, from the existing work order's CropPlantingID and FieldID. Then it builds a WeedObservationDetail pointing at that observation and asserts UserHasWriteAccess is true for the farmer's contact. Because the observation's generated ID won't normally equal the planting ID, the old lookup would hit the wrong planting. That makes this test meaningful for the regression.